Actions are handed to the main-thread dispatcher from background threads, but its queue is an ordinary `Queue<Action>` that is not thread-safe. Under concurrent enqueues while `Update` drains, actions can be lost or run twice. Every queued action must run exactly once, in order.

Right now `ExecuteOnMainThread` is a plain `Queue<Action>`. `Update` loops on `Count > 0` and calls `Dequeue().Invoke()`. Nothing guards the queue. Two worker threads calling `Enqueue` at once, or one enqueueing while the main thread dequeues, can corrupt its internal array and head/tail indices. That drops actions, runs some twice, or throws. A separate `Count` check followed by `Dequeue` also leaves a gap between the two calls. I could wrap every access in a lock, but callers reach the public static field directly and would each have to remember to take it. Switching the field to a `ConcurrentQueue<Action>` fixes this for all callers. The drain then becomes a `TryDequeue` loop, which also removes the check-then-act gap. The loop still picks up actions queued during the drain, and each dequeue keeps FIFO order.

Callers that only use `Enqueue` compile unchanged. Anything that calls `Dequeue`, `Clear` or `Peek` on this queue elsewhere probably needs a look. The test should start a couple of threads that each enqueue a large number of increments. It should run frames while they are alive, give it a final short wait, and then assert that the exact total ran.